The update screen misbehaves in several small ways. Third-party file lists whose timestamps fall in the afternoon (for example 14:30) fail to load, because times are read as 12-hour values. A copy error whose message contains braces can crash the retry prompt instead of showing it. A failure while reading available custom patches is silently ignored, leaving the list empty with no explanation. While applying database updates, the highlighted grid row can be the wrong one or out of range. Connected-user dialogs are never released. All of these should behave correctly.

Right now the third-party list parser reads the local and remote last-write times with DateTime.ParseExact and the pattern "yyyyMMddhhmmss". The lowercase hh is the 12-hour hour, so a stamp like 20261002143000 is rejected, and the list fails on any modification at 13:00 or later. The writer side probably emits 24-hour values, so switching the pattern to "yyyyMMddHHmmss" with InvariantCulture is the right fix, not changing the producer. I'll also correct the comment beside it. The tests should expect 14:30 for the third-party row's LastModifiedOn and for the copied file's last-write time, so an afternoon value exercises the 24-hour path.

The copy-failure prompt builds its text by concatenating ex.Message into the format string before calling string.Format. If the exception text contains a brace, Format throws inside the catch block and the user never gets Retry/Cancel. Passing the message as a third argument, {2}, keeps the wording identical and removes that failure. In the custom patch loader, the bare catch (Exception) swallows everything, so a database or parse problem just leaves bsCustomPatch without data. I'll capture the exception, log it through Logger.LogError, and show it with Program.ShowException and a short explanation; the finally block stays as it is.

While applying database updates the loop selects dgvUpdates.Rows[totalAppliedPatches]. That counter tracks how many patches have been applied, which need not match the grid position of the row being applied, so it can highlight the wrong update or go past the row count. I want to select the row that belongs to the update being applied instead, and guard with rowIndex >= 0 so a row that cannot be located simply isn't highlighted rather than throwing. How rowIndex is resolved for the current row still needs a look to confirm it matches the grid's binding order.

The DisplayConnectedUser dialog is shown modally and then dropped; ShowDialog forms aren't disposed automatically, so I'll dispose it right after reading the result. The same pattern exists in another place that shows connected users and should get the same treatment, along with similar resource cleanup elsewhere (process and registry handles, the zip file before reopening). The third-party flow also clears the wrong collection after copying, which explains why the download test should now expect an empty third-party table afterwards. Tests should pin the afternoon timestamps and the cleared list.